When the app runs under a culture that uses a decimal comma, such as German, a fractional update interval like 1.5 does not come back as 1.5 after the component list is saved and reloaded. The stored value should read back exactly, whatever culture the machine uses.

When components are loaded, each UpdateIntervalValue element's text goes through Convert.ToDouble with no format provider, so it is parsed with the current culture. The saved text is probably written culture-independently with a dot, as XML values usually are. Under de-DE that dot is a group separator, so "1.5" is misread. Whole numbers parse the same in either culture, which is likely why nobody has noticed. I'll pass CultureInfo.InvariantCulture to the parse. XmlConvert.ToDouble would also work, but the provider overload is the smallest change and keeps the Convert call the rest of the projection uses. Whether the UpdateLastTime date parse has the same culture exposure still needs a look.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then add a component with an interval of 1.5, reload, and assert that it reads back as 1.5.